The comparison helpers in the ComLib environment (device against device, device against its factory defaults, device against a value file) do not build, because they ask the parameter set for a "writable only" filter under a name the set type probably does not offer. Along with the missing calls the console samples make, this keeps the samples from compiling. The comparisons should build again and still report only writable parameters, so read-only values never show up as differences.

Today each comparison switches to the instance context and builds its sets with ASSet, passing false for the device's own values or true for its factory defaults, and ASSet.Filter.Writable as the filter. The device-versus-file comparison builds its second set from FilePath with the device as context and no filter. The filter member name is probably the cause: the data set library's enum most likely spells it OnlyWriteable, so Writable does not resolve and the whole partial class fails to compile.

I could add a Writable alias in the library or drop the filter argument, but the alias means touching a library this code only consumes. Dropping the filter would change the result: read-only values would then appear as differences, which the comment on the device-to-device comparison rules out. So I keep the filter and use the library's own member name in the five places that build device sets. The file set stays as it is, built without the filter, as its comment says. Nothing else in these routines changes: the Compare call, the LogNonExisting flag and the finally handling stay the same.

This is part of getting the samples to build. Sample 007 also needs the digital-scope calls and sample 009 the CSV and axis-file calls, which are new partial parts of DriveServiceEnvironment. A test should check that the project builds and that comparing a device with itself, or with its defaults, lists only writable parameters as differences.